The event handlers in the capture file manager form declare their parameters backwards. The first parameter, which is the sender, is called `e`, and the event-args parameter is called `o`. Anyone reading a handler therefore sees `o.KeyChar`, `o.Button` or `o.Handled` and has to remember that `o` holds the event data. This breaks the usual WinForms convention and makes the handlers easy to misread. The XML doc comments also describe the parameters under the wrong names. The handlers should use the standard sender/e naming throughout, with no change in behaviour.

Every handler in the event-handlers region of this form is declared as `(object e, EventArgs o)` or with a derived args type such as `KeyPressEventArgs`, `MouseEventArgs` or `KeyEventArgs`. So `e` holds the object that raised the event and `o` holds the event data. The bodies that read the data use `o`: `fileName_KeyPress_1` reads `o.KeyChar` and sets `o.Handled`, the two MouseDown handlers read `o.Button` and `o.Location`, and the KeyDown handlers read `o.Control` and `o.KeyCode`. Nothing here ever reads the sender. A WinForms reader expects `e` to mean the args, so this naming works against them.

The fix is a plain rename. In every handler signature the first parameter becomes `sender` and the second becomes `e`, and each use of `o` in the bodies becomes `e`. The `<param>` tags in the doc comments on `pastebtn_Click_1`, `lbFetchCaptureFile_Popup`, `fileName_TextChanged_1`, `reinitialisebtn_Click` and the KeyDown handler for the capture list change from `e`/`o` to `sender`/`e`, so they match the signatures. I could add descriptions to those tags while I'm there, but I'll keep this change to naming only, so it stays easy to review.

The main risk is a partial rename. Because `e` already exists as a name in each signature, swapping only the bodies would leave `e.KeyChar` trying to bind to the `object` sender. That would fail to compile rather than misbehave quietly. Any body that still refers to `o` would also fail, which makes the compiler a reliable check. Still, I want to scan each body by hand: `fileName_KeyPress_1` has several uses in the check before the special-character loop and inside it, in the message text built for `labl1`, and in the no-selection branch that sets `Handled`. Those are the ones most likely to be missed. A body that used `e` meaning the sender would be the dangerous case, because after the swap it would compile against the args. I should confirm that none of the handlers does this before relying on the compiler alone.

Parameter names are not part of the delegate signature. The designer wiring, `Pastebtn.Click += ...` and the like, binds by method name and type, so those subscriptions keep working. The same holds for `DeleteItem`, which is attached to the menu inside `lbFetchCaptureFile_Popup`. None of the handlers is called with named arguments as far as I know, but a quick search across the project for explicit calls such as `deletemultiple` callers passing `o:` is cheap. I'll do that search rather than assume.

I'm leaving the misleading method names alone, even though the comments point them out: `copybtn_Click_1` is wired to Pastebtn and moves files the other way, and `lbFetchCaptureFile_Popup` is really wired to Load. Renaming those would mean editing the designer file and would widen the change. The `_1` suffixes and the odd special-character counting stay as they are too, since the task is only about parameter naming.

There is no behaviour to test beyond the build passing. If I wanted coverage, the checks should pin down that the rename changed nothing. In the rename box, a disallowed special character is still blocked and `labl1` shows the message. Typing with nothing selected still shows the information box and swallows the key. Right-clicking on either list still selects the item under the pointer. Ctrl+A still selects every item in both lists.